The click-blocking overlay that sits behind a window builds its own screen-space canvas and places its block by hand. That duplicates the canvas setup and top-left placement math the window's background drawing already does. The two copies can drift apart. The blocker should share that logic so both overlays are built and positioned the same way, with no change in behaviour.

Today the blocker's Make creates a GameObject under _name and marks it DontDestroyOnLoad. It adds a ScreenSpaceOverlay Canvas at sorting order 30000, with a child "Block" holding a clear Image that has raycastTarget on, and it anchors the block at the top left. The update path then sets anchoredPosition to (x, -y) and sizeDelta to the rect's size. The other window code does almost the same thing: its background canvas runs at order 29000 with a non-raycasting image, and its Place method repeats the top-left anchoring. I am pulling both into WindowCanvas as an internal Overlay(name, order, colour, raycast) that returns the Image, plus PlaceOnScreen(RectTransform, Rect). The blocker then calls them instead of keeping its own copy.

After the refactor, _block is the returned image's transform and _canvas is its parent, so activating and destroying _canvas behave as before. PlaceOnScreen sets the anchors on every call, not once at creation, which does no harm. The child object's name changes from "Block" to "Image". Nothing here looks anything up by that name, but that is worth a quick check. The UnityEngine.UI import is no longer needed. A test should confirm that the blocker still catches clicks over the window's rect only while wanted is true, and that it sorts above the background.